The HART device classes (MSTSeries, RP2000, RP2000Gen2, RP2001Gen2 and others) use the single letter `r` for two unrelated things. In the constructors it is the ResponseCodeInterpreter parameter. In the Interpret* methods it is the response object being built. Reading or reviewing these parsers is harder than it needs to be, because a line like `r.Response = ...` or `base(commManager, r)` does not say what `r` is. Please give these variables descriptive names across the device classes, without changing any parsing behaviour, byte offsets or return values.

In MSTSeries, the constructor takes a ResponseCodeInterpreter named `r` and forwards it to GenericDevice. InterpretSensorSetup and InterpretAlarmSetting each build a local `r`: a SensorSetupResponse in one, a GenericResponse<string> in the other. That local is passed to RespCodeInterpreter.CheckResponseCodeErrors, filled from commandResponse.Data and returned in three places: the early error exit, the catch, and the normal end. The same pattern repeats in RP2000, RP2000Gen2 and RP2001Gen2. So `r` means the interpreter in one method and the result in the next. That is the whole problem. Nothing is broken; it is just harder to read.

I will rename the constructor parameter to `responseCodeInterpreter` and the local result to `response`. I considered more specific names per type, such as `sensorSetup` or `trimPoints`. A single uniform name fits better, because these methods are all the same template: check response codes, parse inside try, return the same object from every path. The same name everywhere makes that shape obvious and keeps the edit mechanical. `response` does not clash with anything in these methods. GenericResponse<string> has a property called `Response`, so the line becomes `response.Response = ...`. That is slightly awkward but unambiguous, since C# is case-sensitive. Since the constructor only forwards the interpreter to base and the instance member is RespCodeInterpreter, the new parameter name shadows nothing.

This has to be a pure rename. Byte indexes (Data[0], Data[2] and offset 4 in the sensor setup; Data[2] for the MST alarm code; the 10- and 12-byte layouts in the totalization config) and the "?" fallbacks stay exactly as they are. The existing comments about layouts and byte positions stay too. Every use of `r` inside a method has to change together, including the return in the catch. If one is missed in a method that still has other locals, the compiler catches it. Named arguments are the one outside risk: any caller that passes `r:` to these constructors would break. I still need to search for that. Other device classes that follow the same template should get the same treatment, so the naming stays consistent.

Because behaviour should not change, the existing interpretation tests are the real safety net. A test should still pin the MST alarm code being read from byte 2 rather than byte 0. It should pin "?" for unknown sensor type and wiring codes. It should also check that a short Data array returns the partly filled object instead of throwing, and that the object comes back after a response-code error.